Several stock reports (per-depot stock and value, counter sales, stock run-out) do nothing today: pressing query returns no rows and clearing leaves the grid as it was. They need to work, and the stock-based ones must respect the special-code query the user fills in. That query narrows by code, name, brand, group and the ten sub-codes, with "*" or a blank meaning an open end. Counter screens also need a counter's depot looked up by its code, where an unknown or missing code means every counter. Every report should treat these criteria the same way.

Today the stock card list can only be filled by reading the whole table in some order or with the cards that moved in a depot, and the depot class is a bare data holder. Nothing turns the rows of the special-code query into conditions on StokKarti. So each report that wants to honour those codes would have to build its own WHERE text. Those report methods are still empty, which is why they return nothing.

I want one shared routine that reports call before running their query. It takes the special-code rows, the alias the report gives the stock card table, and the report's list of parameter values. Each row's Saha is mapped through a fixed dictionary to a StokKarti column: Kod and StokKod go to StokKod, Isim and StokIsim to StokIsim, UreticiKod to StokMarka, Grup to StokGurup, and AltKod1 to AltKod10 to StokOzelKod1 to StokOzelKod10. Each end becomes " AND alias.column >= @pN" or "<= @pN". The value is appended to the caller's list, and N is the list's count at that moment. That way a report can put its own dates and depot in @p0 to @p2 first, and the special-code parameters follow without clashing. I prefer passing values as parameters over pasting them into the SQL, because the sub-codes are free text and quotes would break the query.

The edge cases come from the form's conventions. A "*" or an empty end is skipped, so a row can be open at either side or at both. A Saha the dictionary doesn't know is ignored rather than producing a bad column name. A table without a Saha column yields an empty condition, so a report opened with no special codes still runs. The comparisons are plain string ranges on the columns. Whether that ordering suits the numeric-looking codes probably needs a look. The KayitTipKod column is carried in the table shape the form copies into, but it doesn't take part in the condition. I also add a small helper that creates that empty four-column string table, so forms share one shape. There's also a helper that appends another list's cards as the same objects, not copies.

For the counter reports I add a static lookup on StokDepo. It reads StokDepo by DepoKodu through the depot list's parameterised read and treats a null code as empty. When nothing matches it returns a fresh StokDepo, whose code is empty, and callers read that as every counter. Returning an empty depot instead of null spares every caller a null check.

After that the report forms fill their RaporSorgula and RaporTemizle bodies using these helpers. Tests should show that parameter numbering starts at the caller's existing count. They should check that "*" and empty ends, unknown sahas and a missing Saha column add nothing, and that both ends of a row produce two conditions in order. The lookup should return an empty-coded depot when the code is unknown or null.